The admin notification helper does not build as it stands. Code in it resets a session-scoped call stack through a setter that has no definition. Callers also invoke the `geq` step notification with only a step, run date and course table, but that form is not provided. Both need to resolve so the helper compiles and keeps its call-tracking state per user session.

The helper already follows a pattern for `questionarreNotification`. A three-argument overload forwards to the flag-taking form with `false`, and the doc comment says the flag only selects the overload and is never read. I probably have a `geq` that takes the same flag, so I give it the same short three-argument forwarder, marked `[DebuggerHidden]`, passing `false`. This keeps both entry points consistent, and call sites stay as they are.

Further down, the code calls `giq(null)` to clear a `Stack<int>`, but neither that setter nor its matching getter exists. I add the pair `gip`/`giq` over `XppSessionStaticVariableHelper`, using `GetKey` on the `RALRANORAdminNotificationHelper` type handle with slot 946. I use session storage and not a plain static field so each user session gets its own stack. Slot 945 on the same type already holds the worker-trans unpaid-leave call stack, so 946 must stay distinct to avoid the two overwriting each other. The getter returns null until something is stored, so callers have to tolerate that.

Tests should pin down four things:
- The three-argument `geq` behaves like passing `false`.
- After `giq(null)`, `gip` returns null.
- A stack that is set is read back as the same instance within the session.
- Writing slot 946 leaves slot 945 untouched.